Creating a new database through the standalone add-in data manager does nothing today. The CreateDatabase member of IManageUpdatableAddInDataForStandaloneAddIns is an empty stub. The desktop's "new database" path therefore leaves the user with no database to open, no tables and no usable connection. For SQL Server, creating a database should actually make it on the server named in the current connection string, give it the program's full schema, and hand back a connection string and name. The desktop can then open it, including again after a restart.

At the moment CreateDatabase has an empty body. Filename and ConnectString come back unchanged, and nothing is created on the server. Whatever calls it then points at a database that does not exist. The tests I want to pass call Desk.NewDatabase with a fresh name, then open it after a restart and expect "Initial Catalog=" plus that name in the DataManager's connection string. They also expect an empty Section table and working Network, Branch and Section inserts. So I need both the database and the schema.

I'll limit this to SQL Server and exit early for any other dbType, since Jet files can't be created this way. I'll take the incoming ConnectString with a SqlConnectionStringBuilder and point it at master to run CREATE DATABASE. The name goes in brackets with any "]" doubled, so odd names still work as identifiers. Then I switch InitialCatalog to the new name and run the schema. I'll read the schema from an embedded Schema.sql resource rather than building tables in code, so there is one script to maintain. That resource still needs to be embedded under exactly that name, and I need to check it.

SqlCommand can't take GO, so I'll split the script on lines that contain only GO, matched case-insensitively and in multiline mode. Blank batches get skipped. Afterwards ConnectString gets the builder's new string and Filename gets NewDBName. A test should confirm the database reopens after a restart, that the schema tables exist and start empty, and that a SQL error such as a duplicate key still surfaces as a SqlException.